In the slot 414 game, when re-spins end in a mode where no lion is active, the left pot can show the wrong state. It returns to the checkpoint it had before, not the one it just passed during the re-spins. A pot that has passed a checkpoint should keep showing that checkpoint when its idle state is posted again at the end of re-spins. Otherwise players see their progress visually roll back.

The pots controller tracks a current and a next state for each pot (_leftPotCurrentState, _leftPotNextState, and the same pair for the right pot). When a pot's transition to its next checkpoint plays, the current state is probably never moved forward. So when the idle state is posted again as re-spins end (the no-lion mode), the pot goes back to the earlier checkpoint. My fix is to take the next state as the current state once the transition is collected. I do this only when the next state is above 0 and not MaxStateValue, so a pot with no pending move or at the top state keeps its old value. I put this before the upgrade branch, which drops the collected transitions. I still need to check whether an upgrade should also move the pots forward this way.

The test scene has to offer the states the left pot can now reach, so its pot_left control gains pot_2 and pot_1_2. In the existing re-spins test, which ends with EndOfRespins and then Idle, I check that after the re-spins the left pot shows pot_2, the checkpoint it reached at 10. That test fails if the pot falls back to an earlier state.